Reading a RecordLayout_8K from a truncated stream currently does not fail cleanly. The block reader returns a short buffer and carries on, and the FileStream read loop can spin forever once the file ends. Both paths should report end-of-stream so callers can detect incomplete records.

FromBinaryReaderBlock calls br.ReadBytes(TSSize.Size). At end of stream that returns fewer bytes than requested, and the comment even says so. The short buffer is then pinned and handed to Marshal.PtrToStructure, which reads TSSize.Size bytes from memory that is only partly backed by the array. The result is garbage or undefined behavior instead of an error. The second path loops on fs.Read, adding to nBytesRead until the buffer is full. That handles partial reads, but when Read returns 0 at EOF, nBytesRead never grows, the break condition is never met, and the loop probably runs forever.

I'll throw EndOfStreamException in both places. That is the same exception BinaryReader throws for its own short reads, so callers get one consistent signal. In the block reader I check buffer.Length < TSSize.Size before pinning. In the loop I capture each Read result and throw on 0 before accumulating. Any partial read that still makes progress keeps working. Tests should cover a stream one byte short of a record and an empty stream for both paths, and a stream that returns partial chunks to confirm the loop still completes.